Several XcuitRunner installer classes alias System.CommandLine.IConsole to the name `Console`. That hides System.Console and makes fields and constructor parameters read as if they took the concrete console class, which confuses readers and anyone wiring dependencies. The console abstraction should be referred to by its real interface name, and behaviour should not change.

WebDriverAgentInstaller currently declares `using Console = System.CommandLine.IConsole;` and then types its `console` field and its constructor parameter as `Console`. The alias compiles, but it shadows System.Console throughout the file, so any later call to the real static Console would resolve to the interface and fail to compile in a confusing way. It also hides the fact that callers are passing an abstraction. ValeriaDriverInstaller uses the same pattern, so I want both files handled the same way rather than fixing one and leaving the other.

The smallest honest fix is to import the System.CommandLine namespace and write `IConsole` directly on the field and the constructor. I prefer that to renaming the alias to something else, because a second alias would only move the confusion. System.CommandLine.IO stays imported, probably for extension methods such as Out.WriteLine. The argument order and the null checks on the constructor do not change, so DI registration and callers should still bind. I still need to check that importing System.CommandLine brings in no type name that clashes with something used in these files. A compile is the real test here, and any existing constructor tests that pass a test console should still pass unchanged.